The document-update validation for Sage 100C V5 recognises a different set of field identifiers than the other supported versions (V3, V6, V7, V10). A caller who sends the same update request to different Sage versions can get the field refused or checked differently. V5 should accept the same common field identifiers and check each one the same way as the other versions.

Today the V5 helper's switch on ChampsDocumentUpdate sends SectionAnalytique to CheckSectionAnalytique, ModeExpedition to CheckModeExpedition and EscompteLigne to CheckEscompte. It lets reliquat, NbColis, Poids and NumeroContact through with no check. Reference, Representant and Depot keep their current handling. The V3, V6 and V10 helpers each use their own spelling for the same fields. The enum is being moved to one shared vocabulary: Affaire, Expedition, Escompte, Representant, Depot, Reference, Statut, DateLivraison and Entete1 to Entete4. V5 has to follow so it still compiles and the check each field gets stays correct. Mapping the old names onto the new ones inside V5 would keep the versions apart, so I rename the cases instead.

Affaire keeps going to CheckSectionAnalytique, Expedition to CheckModeExpedition, and Escompte to CheckEscompte. Entete1 to Entete4 take over the slot that needs no check. The old reliquat, NbColis, Poids and NumeroContact cases go, so those fields may lose their handling here. I still need to check how V5's default branch and any DateLivraison or Statut cases behave. I also need to check every caller that builds these field values. Tests should confirm that each shared member reaches the right check in V5 and that Entete1 to Entete4 are accepted unchanged.